Step 9 of the recipe flow, where the rose cream is made, has no automated test. The earlier steps each have a scenario test that walks the player's gestures and checks the results. Step 9 has many linked interactions: milk is poured into the bowl, then sugar, then colour drops from a bottle, then sugar is spooned from a capped box. Without coverage, a regression in any part could quietly break the step or stop it moving on to step 10. A full scenario test is wanted, including checks that each ingredient gets ticked.

The test class already drives scenes built from a compact text description. Each line gives a node path, its components, a position, and a trailing dash that seems to mean the node starts inactive. Helpers such as EnterStep, Run, DragTo, Tap, Next, Ticked and Ends step the simulation and check outcomes. The test just before this one ends on Next(1) and Ends("9"), so step 9 is where coverage stops. What's missing is a Step9 fact that builds a scene matching what the Step9 behaviour probably expects. That means a bowl with two colour children, MilkBox with milkInBox, milkInBowl, sugar, sugarInBowl and sugarInBowl2, a pourFlour particle system, ColorBottle, SugarBox with a Cap, SugarSpoon with sugarInSpoon, and a Layer scaled against UICanvas. I also set UICanvas to a 0.01 scale, because the Native2DLayerScaler references it.

I'm keeping to the existing harness rather than writing a fresh unit test on the step's components. The interactions are timed: items slide in, pours animate, and ticks arrive after delays. Only the Run-based simulation exercises that timing the way a player meets it. The sequence follows the step's intended order. After the intro of about 2.1 seconds, MilkBox and SugarBox should have slid to their staging x positions, and I assert those values to two decimals. Then I drag the milk to the bowl and tap it. After the pour, milkInBowl should be fully opaque and MI.cream300ml should be ticked. Next I drag sugar, which should tick MI.icing_sugar_5g after roughly four seconds.

The colour bottle is the subtle part. After dragging, it should snap to a fixed pour position of (1, 0.5). Tapping it should activate both ColorInLittleBowl and ColorInLittleBowl2 and tick MI.vanilla2drops. Those exact values depend on how the step component places things, so if my numbers disagree with it I'll need to check them against the step code. The SugarBox drop should snap to (2.18, -0.16). Its Cap must be tapped before the spoon is usable. Dragging the spoon toward (0, -1) should show sugarInSpoon at once, before any time passes, so I assert that straight after the drag.

Finally, Next(3) should leave sugarInBowl active, tick MI.rose_jam_50g, and end the step with Ends("10"). That confirms the handoff to step 10. The wait values are just past each animation's length, which leaves margin without hiding a stalled sequence. No production code needs to change here. If any assertion fails, that points at the step implementation, and I'll review it there rather than loosen the test.